Opening a Krenz recording fails on case-sensitive file systems such as Linux. The reader looks for the header and data files beside the index with lower-case ".pro" and ".dat" extensions. The writing software names those files in upper case (.PRO, .DAT), so the lookup misses them. Both files should be found whichever case they use, and recordings with lower-case extensions must keep working.

Right now the reader builds its sibling paths by taking the directory and base name of the given filepath and adding a fixed lower-case extension. The header comes from filename + ".pro", opened right away with File.Open. Sample data comes from filename + ".dat" in the read method. Windows matches names without regard to case, so this has worked there. On a case-sensitive system the writer's ".PRO" and ".DAT" files don't match, and File.Open throws.

I'll put the path logic in one small helper that both places call. It tries the upper-case extension first, since that is what the writer produces, and falls back to the extension as passed. I'm not going to scan the directory for every case variant. That costs more and can become ambiguous when several variants exist. Mixed case such as ".Pro" is still not handled, and I accept that. If neither file exists, the fallback path goes to File.Open, so the error is the same as it is today.

Tests should cover a directory with only ".PRO"/".DAT", one with only the lower-case names, and, on a case-sensitive system, one with both, where the upper-case files win.